Three problems in the eFaktura service need fixing. After the service is stopped and started again in the same process, the watchdog does not come back, so hung batches are no longer killed. A service whose role allows only XML generation never generates anything, because generation is gated on send permission. On SAP HANA, lookups against the common database build a SQL Server–style prefix that HANA cannot parse. Restarts should restore supervision, GEN-only roles should generate, and common-database lookups should work on HANA.

In m_StrazcaStart the method returns as soon as _strazca is non-null, before the kill limit is computed. After m_Stop the thread field still holds the finished thread, so the next m_Start skips creating a watchdog and leaves _iZabijMinut at its old value. I will compute _iZabijMinut from _iMaxMinut and SvcZabijNasobok, with a floor of 2 via m_Aspon, on every start, then skip creation only while _strazca.IsAlive. I prefer that to nulling the field in m_Stop, because a thread that dies for any reason also gets replaced. A watchdog that is still alive keeps running, and no second one starts. I also add an _kontext field next to _efa, probably so the per-run context can be held. Its wiring elsewhere in the file still needs a look.

In the main loop, the generation branch checks Nastavenia.m_SmieRobit("SEND") and oRs.p_SvcGenerovanie. A role that permits only "GEN" therefore never reaches m_ProcessGen. I will accept either SEND or GEN, so existing send roles keep generating as before. The null check on oRs stays in front of p_SvcGenerovanie.

The CommonDB parameter wraps a non-empty name as "[name].dbo.". On HANA I will emit the double-quoted schema followed by a dot, and keep the bracket form for other platforms. The empty-name case still yields an empty prefix. The templates that consume CommonDB probably need checking for HANA-compatible syntax.

Tests should cover four things. A stop and start should leave a live watchdog with a freshly computed limit. A GEN-only role should run generation. The HANA prefix should come out quoted with no ".dbo". The SQL Server prefix should be unchanged.